The connection-settings item's OnCreate registers ServerName, DatabaseName, UserName and UserPassword with PropertyInfo.ContentType.Text. That is probably not a member the ContentType enum defines, so this file does not build. Several other items have the same fault with None, Unspecified or ctNone. These four properties need a valid ordinary content type so the project compiles again and the form's fields keep working.

OnCreate adds four string properties, ServerName, DatabaseName, UserName and UserPassword, each with PropertyInfo.ContentType.Text. It then reads the stored PortalStorage_* values to fill them, with blanks shown as the placeholder. The cause is probably that ContentType.Text is not a member of PropertyInfo.ContentType. Other classes have the same problem under different names: SolutionDeveloper_Guid uses None, the caption and date-picker editors use Unspecified, and the stream-property editor uses ctNone. ctNormal is the member I am moving all of them to. It fits these fields because none of them needs special content handling. I am keeping the four-argument form of Properties.Add here and not adding the trailing 0 the other callers pass, since only the content-type argument is at fault.

The edit only touches the content-type argument. Names, tString data types and the True flag stay the same, and the PortalStorage_* reads and the trimming logic below are untouched. The sibling items need the same treatment, and I still need to check the project for any remaining Text/None/Unspecified/ctNone references. A test should confirm that the project builds. It should also confirm that after OnCreate all four properties exist as tString with ctNormal, and that blank stored values still come out as the placeholder.